Every test class that drives report or supply forms keeps its own private copy of the same reflection and grid helpers: reaching a form's controls, invoking its non-public methods and handlers, finding a grid row by key, checking a summed cell, answering a message box. The copies have already drifted; one of them searches public members and another does not. I want a single shared set of these helpers that every test class uses, so that a fix or an extension happens once and the tests in each class read the same way.

Right now DailyReportTests and ReportTests each define a private Member function that does everything at once: it looks for a method by name and invokes it, otherwise reads a property, otherwise reads a non-public field. The copy in DailyReportTests includes public members in the method and property lookups; the copy in ReportTests searches non-public ones only. Both classes also carry identical RowOf and Sum helpers. SupplyTests has yet another set: a Ctl that reads only a property, a Run that invokes a non-public method, and Answered, which closes Mono's message box from a timer and keeps its text.

Member mixes two intentions. Calling Member(frm, "TabControl1") and Member(frm, "DoAction", "Refresh") looks identical at the call site, although one reads a control and the other runs code. SupplyTests already separates these as Ctl and Run, and those names say what each call does, so I follow that split in place of making Member the shared one. TestDatabase is the base that every test class stands on, so I put Ctl, Run, RowOf, Sum and Answered there as Protected Shared and delete the private copies. The classes probably already inherit from TestDatabase; I still need to confirm that for each, because a protected member only reaches subclasses.

Merging means settling where the copies disagree. Ctl tries a property first, because the Designer's Friend WithEvents controls are properties. If there is none, it falls back to a field, and for both lookups it searches public and non-public instance members. That covers chkIsFromSCE, ucmbBusiType, udtEndDate and also ReportFormat, which DailyReportTests reads through Member today. I should check that ReportFormat really resolves as a property or a field, since it could be a method. Run also searches public and non-public methods, so anything DailyReportTests' Member could reach is still reachable.

The subtle part is the default argument in Run. SupplyTests' version fills in Nothing and EventArgs.Empty whenever no arguments are given, so that a Handles handler runs as a click would. DailyReportTests, however, calls DoFind with no arguments. DoFind is probably a parameterless method, and handing it two arguments would make Invoke throw. So Run supplies sender and event args only when no arguments are given and the method takes exactly two parameters. A method that takes none runs as is, and explicit arguments, such as the grid and EventArgs.Empty passed to vslst_DoubleClick, go through unchanged.

Other details hold over from the copies. A missing name still fails with an exception in Run, in Ctl's field fallback and in Member today. That is acceptable in a test, though the message is less clear than a failed assertion. RowOf keeps its check that the found row is greater than zero, and Sum keeps its two-digit precision. Answered moves over as it is, with the Mono note about MessageBoxForm and msgbox_text. TestDatabase now needs imports for System.Reflection and C1.Win.C1FlexGrid, and the three test classes drop their System.Reflection import. Every call to Member becomes either Run or Ctl, depending on whether it invokes or reads. The summary on TestDatabase should mention that it now holds these shared helpers.

No new test is needed. The existing tests pin the behaviour. The DoFind test checks that a parameterless method still runs without extra arguments. The double-click drill-downs check that explicit handler arguments still pass through. The control reads, such as TabControl1.SelectedIndex and the combo and date editors, check that Ctl resolves the Designer properties. The SupplyTests handlers invoked with no arguments check the two-parameter default. All of them have to pass unchanged.